Code 128 encoding mishandles a data stream that ends with an FNC2–FNC4 marker: the lookahead can read past the end of the data. Separately, some characters in code set A are silently dropped instead of encoded. Both should produce correct barcodes.

When choosing a code set after an FNC2–FNC4 byte, the code looks at dataBytes[scan + 1] to decide between StartCodeB and StartCodeA. It guards that read with `end <= this.dataBytes.Length`, which does not bound scan + 1 at all. If the marker is the last byte, the read is out of range. The guard has to test the index it actually uses, so I'm changing it to `scan + 1 < this.dataBytes.Length`. A trailing marker then falls back to StartCodeA, as the comment intends.

In the set A branch, the if/else-if chain checks for ExtendedFnc4 and the other special cases but has no final else. Any other character leaves count unchanged and vanishes from the output. I'm adding a final else that writes `(byte)(ch + 64)`, which is probably the value the control-character path in set A needs; I should check that against the branches above it. Tests should cover a stream ending in an FNC marker and a plain control character encoded in set A.